The save and load wait screens report progress inconsistently. While saving, the bar shows a percentage measured against the project's metadata size, but the save only reports a status message, so that percentage is not meaningful. Both screens also set the bar directly from inside their status callbacks. Saving should show a marquee with the status message. Loading should keep its percentage of the file copied. All wait-screen callers should report progress and message the same way.

At the moment both call sites pass `(v, h) => { ... }` to `WaitScreen.Wait`. Inside, they assign `wt.Progress` directly and return `context.Message` as the hint. For loading, the value is `100 * context.BytesWritten / filesize`. For saving, it is `100 * context.BytesRead` divided by `CurrentProject.Metadata.Size`. The save path has no byte count that matches that denominator, because it only produces a message. So the percentage it shows means nothing. The other save caller in the window-manager code already returns just the message with no progress. I want one contract for everyone: the callback fills an `out int?` for progress and an `out string` for the hint. A null progress means no percentage, so the wait screen shows a marquee. Both values come from one call, and the screen applies them itself instead of each caller reaching into `wt.Progress`.

For loading, I set `v` to the same computed percentage and `h` to `context.Message`. For saving, I set `v = null` and keep the message, and I replace the metadata-size comment with one that explains the marquee. The constructor argument becomes a plain positional `true`, like the other caller's.

Some edge cases still need a look in the wait screen. The existing comment says `BytesWritten` goes to -1 when the copy ends, which makes the load value negative. A zero `filesize` would break the division. Every other `Wait` caller has to move to the out-parameter delegate too. A test should check that load reports the percentage plus the message, and that save reports a null progress plus the message.